Several test classes each build the same 500 sqm land record in their own long inline call, with appraisal rows, assessment rows and empty side lists. The copies drift in small ways: this one does not check that the save succeeded. Land inserts in the tests should go through one shared path that saves land the way the land form does, fails at once when the save fails, and keeps each test's values and cleanup the same. Unused locals in the owner-report test should go too.

Here, InsertLand calls InsertWithLandProperty directly. It passes a hand-built appraisal (500 sqm at 10, market 5,000), an assessment (level 2, assessed 2,000) and empty improvement, adjustment and previous-assessment lists. It then reads the id through LastRptId() and resolves the land_properties_id through the land repository view. The insert's boolean result is never checked, so a failed save would only show up later as a confusing lookup error. The same block appears in other test classes, which is the real problem.

The shared records helper already has LandPropertiesId. I'm adding an InsertLand there that takes the real property, the area and the LandPropertiesModel. It derives market as area × 10 and assessed as area × 4, asserts the save and returns the new id. For 500 sqm that gives 5,000 and 2,000, so the doc comment here stays accurate. I pass the same LandPropertiesModel (restriction 1, TCT-95) so the ownership-card output doesn't change. LastRptId() probably registered the id for cleanup as a side effect. Since I'm no longer calling it, I add the id to rptIds myself so teardown still deletes the record. I still need to check whether LastRptId has other callers before touching it.

The other suites, the dashboard card test and the transfer tests, switch to the same helper. In OwnerReports_ListEachPropertyWithItsValues the land and building results are never used, so the calls stand alone. The existing owner-report assertions stay the guard. A broken insert now fails on the helper's Assert.True rather than further down.